In the item bag UI class, names are hard to read. The stack-splitting method calls its leftover count `s`, declares it, then assigns it on the next line. The parameter of `SelectGameItem` is misspelled `gmaeitemui`, which also shows up in the doc comment. Rename these to clear, correctly spelled names so the code reads plainly. Behaviour must stay exactly the same.

In `DividedStack`, the count left after taking one full stack sits in a local called `s`. The code declares it as 0, then assigns `item_number - ItemStack` on the next line. If that leftover is above zero, the method creates a UI slot holding a full stack and recurses with the leftover. Otherwise it takes the else branch. I'll fold the declaration and assignment into one line and call the variable `rest`, since that says what it holds. The comparison `rest > 0` and the recursive call keep their meaning, so 25 items with a stack of 10 still give 10, 10 and 5. This is a pure rename plus merging the declaration with its first assignment, with no logic change.

In `SelectGameItem`, the parameter `gmaeitemui` is a typo. I'll rename it `gameItemUI` in the signature, in its `<param>` doc tag, in the assignment to `m_SelectGameItemUI`, and in the `m_select.SetParent` call. Callers pass the parameter by position, so they probably need no change. Any caller that uses a named argument would break, though, so that is worth a quick search. This fits the wider cleanup of misspelled or vague names across the UI scripts. No new test is really needed. It is enough that the project compiles and that selecting an item and splitting stacks still behave as before.